Rendering a template to Excel has several problems. When an older, longer export with the same name already exists, the saved file keeps that file's trailing bytes, so it no longer matches what is sent back to the user. Numeric columns are not stored as numbers and all cells end up with the same alignment. When filling the template fails, the user gets an empty workbook instead of an error. Saved files, cell contents and failures should all be correct.

Right now the output file is opened with FileMode.OpenOrCreate. That mode writes over the start of an existing file but never truncates it, so a shorter workbook leaves the old file's tail in place. Switching to FileMode.Create truncates the file, which should make the saved copy byte-identical to the reply. The cell loop has two problems. It sets the cell type to Numeric for byte, int, decimal and double columns, then calls SetCellValue with a string, which probably turns the cell back into text. It also changes Alignment on the one shared style object, so whichever cell is written last decides the alignment for every cell.

My plan is to build a second style with CloneStyleFrom. That numberStyle is right-aligned, the base style is left-aligned, and each cell picks one of them instead of changing a shared style. For a non-empty numeric value I convert it with Convert.ToDouble so Excel sees a real number. An empty value still goes in as a string, because I don't want a blank field to throw. Values that Convert.ToDouble cannot parse will throw, which is one more reason failures need to surface.

The catch block flushes, rewinds and closes ms and then carries on, so the caller returns a dead stream as if nothing went wrong. I will rethrow after the cleanup. The test should write a 100000-byte file under the export name, render, and assert that the reply body equals the file on disk. It should then render a template whose only sheet is not Sheet1 and expect a 500 whose text names the render method, probably JExcel.RenderToExcel.